The lobby mail list item hard-codes the "about to expire" threshold as 3 days in three separate places. These are the expiry icon, the background tint, and the D-N countdown label. The cutoff should come from the mail system's single shared warning-days setting so all three stay consistent. Tuning the warning window should then not mean hunting for magic numbers in UI code.

Right now the mail item decides "near expiry" three times with a literal `<= 3` against `_data.DaysUntilExpiry` (or `mail.DaysUntilExpiry` in the time label). One check toggles `expiryIcon` for unclaimed, unexpired mail. One picks `expiryColor` for the background after the selected and claimed cases. One returns the orange "D-N" string after the `IsExpired` check. If someone changes one of them and not the others, the icon, the tint and the label disagree about which mail is urgent.

The mail system already owns expiry semantics, so I'll reference `MailManager.EXPIRY_WARNING_DAYS` instead of adding a private constant in the UI class. A local constant would still drift from whatever the manager itself uses. I'm keeping the comparison as `<=` and the surrounding guards (`IsExpired`, `Claimed`, selection precedence) exactly as they are, so behaviour only changes if the shared value differs from 3. I still need to confirm that the value is 3 and that its type compares cleanly with `DaysUntilExpiry`.

A test should check that mail exactly at the threshold shows the icon, the expiry tint and the "D-N" text. Mail one day beyond it should show none of them. Claimed or expired mail should still suppress the warning.